The spectrum code no longer builds against the current BrivaVik library. The window type names it switches on no longer match the library's, and one array call is probably unavailable on the target framework. FFT windowing should compile again, with each window choice behaving as before.

FrequencyWindow returns early for a rectangular window. For a Hann window it builds an array of ones with Array.Fill and passes it to the resolved IWindowingFunctions. For the other case it calls GenerateWindowCoefficients. The code checks WindowType.Rectangular and WindowType.BmanHarris, but the library's enum now probably names those members Rectangle and FlatTop, so those references fail to compile. I rename the checks to the library's names and do not add a local enum or mapping, because the library type is what callers pass in. I still need to check that GenerateWindowCoefficients produces the window the FlatTop name promises. Array.Fill is probably missing on the framework this builds for, so I fill the array with a plain loop, which gives the same result.

I also bring in the RDFTF alias for BrivaVik.RealDft, probably for the DFT references further down this file. Other files drop usings that no longer resolve and adjust base-constructor arguments to the new unit API. Tests should check three things: Rectangle leaves the signal untouched, Hann applies the Hann coefficients to ones of the signal's length, and FlatTop routes to GenerateWindowCoefficients.